The shared libraries this order path depends on have renamed things. The logger namespace, the master-order state values, the order price types, the market type for Taiwan stocks and the wash-machine limit/stop codes all have new names, and the `Core.HoldQty` namespace is no longer referenced. As a result, the close/supplement-position order flow in `PELRATOR` no longer builds. It needs to compile against the current names and behave exactly as before. That means the same replies on every failure, the same wash-price handling, and the same stock quantity conversion, so strategy orders keep routing correctly.

The strategy close/supplement order routine does several things. It validates the order setting, the account group, the stock I/O parameters and the group-symbol constraints. On any failure it logs a warning and fires `OnOrderReply` with `MasterSendOrderReplyFailed`. When validation passes, it builds a `MasterOrder` with `OrderPType.MarketOrder` and registers it. It marks the order `MasterStandByOrder` and replies with `PRE_ORDER_ORDERNUMBER_FLAG`. From there it either converts the order to an IOC limit order for allowance, or puts it in `MasterWashPriceOrder` and subscribes to the wash machine with an `EnLimitStop` code. All of these names, plus `MarketType.Stock`, the `FenviviaLogger` namespace and `Core.HoldQty`, are now stale. Elsewhere in the project the states are already `Rejected`, `Washing`, `Sending`, `DealAll`, `OrderOK` and `Null`. The logger is `Logger`, and buy/sell is `Buy`.

The need is purely a rename alignment. I want a mechanical, one-to-one mapping with no change in control flow:
- `MasterSendOrderReplyFailed` becomes `Rejected`, `MasterStandByOrder` becomes `PreOrder`, `MasterWashPriceOrder` becomes `Washing`, and `MasterSendOrderginToBroker` becomes `Sending`.
- The `OrderPType` values drop their `Order` suffix, so `MarketOrder`, `LimitOrder`, `StopOrder` and `StopLimitOrder` become `Market`, `Limit`, `Stop` and `StopLimit`.
- `Stock` becomes `TwStock`.

I could wrap the old names in local aliases or constants to avoid touching every site. That would hide the mismatch and leave this file reading differently from the neighbouring files, which already use the new names directly. So I update the call sites.

The part that needs real care is the `EnLimitStop` mapping in the wash subscription switch, because the new names are not simple suffix drops. The limit case maps `Buy_limit`/`Sell_limit` to `BuyL`/`SellL`. The stop case maps `Buy_stop`/`Sell_stop` to `BuyM`/`SellM`. For stop-limit, the old `Buy_Wstop`/`Sell_Wstop` become `CoverM`/`CoverL`. That matches the wash-trigger handler, which treats `CoverM`/`CoverL` as the stop-limit trigger that fills at the order's own limit price. The default before the switch becomes `BuyL` with a level of 0. Its comment still says `Buy_limit`, which is worth refreshing so it does not mislead.

Some edge cases stay as they are:
- The failure branch after broker-order creation still removes the order only from `_masterOrders` and leaves it in `_allMasterOrders` and the classified collections.
- The wash-state callback still acts only on orders in `Washing` without pending modification data.
- The tick loop still skips anything not both on the same symbol and in `Washing`.
- In Step 2, the price multiple still applies only to `Limit` and `StopLimit`.
- Allowance still applies only when `OriginalPtype` is `Market`.

Two places qualify the state enum differently: one uses `Core.MCOrderInterface.MasterOrderState`, the others `StrategyMC.MasterOrderState`. They probably refer to the same type, but I should confirm before assuming it.

Outside this file, the other `PELRATOR` partials need the same sweep, and some of them are already being updated. I still need to check the remaining callers that switch on these state values, such as GUI handlers of `OnOrderReply`, to make sure nothing compares against old names. I also need to confirm that dropping `Core.HoldQty` leaves no unresolved type.

A test should pin down several things:
- Each validation failure replies with `Rejected` and the original message.
- A successful submission first replies with `PreOrder` and the pre-order flag.
- A stock-market setting multiplies quantity by 1000.
- For each original price type and side, the wash subscription uses the expected `EnLimitStop` code and level.
- Orders not in `Washing` are ignored by ticks and state callbacks.